RexA028, the rule that keeps WPF controls out of flow-algorithm code, misses code in a block namespace nested inside its target namespace. Only the innermost namespace name is checked, so nested sub-namespaces escape the rule. Any namespace nested in the target should count as a sub-namespace and be checked.

Today IsInTargetNamespace walks up from the node and returns as soon as it reaches the first NamespaceDeclarationSyntax or FileScopedNamespaceDeclarationSyntax. It passes only that declaration's own name text to MatchesTarget. A block such as `namespace Snap` inside the target namespace is therefore judged on "Snap" alone, fails the match, and a `Button` field inside it goes unreported. I could try to resolve the containing namespace symbol instead. But the method works purely on syntax, and the fix can stay that way: keep walking all the way up and prepend each declaration's name with a dot, so the outermost name ends up first. After the walk, trim the leading dot and call MatchesTarget once.

With no namespace at all, the result is an empty string. That used to return false directly, so I need to check MatchesTarget rejects "", probably via its prefix logic. Dotted names like `A.B` still join correctly. RexA027 has the same method and needs the identical fix. The tests should add a nested `namespace Snap` holding `class Aligner { public Button? Guide; }` and expect it to be reported alongside the existing `Trigger` report.